The dialog fills the server list, and the host array that goes with it, from the FTP registry entries in two places: at dialog load and again in ShowProKey_Click. The two copies do the same work, so any fix or rule change has to be made twice, and the copies can drift apart. The list should be built by one shared routine so both paths behave identically.

Right now ShowProKey_Click clears SList and then repeats the whole load itself. It reads the subkeys under Software\Evdeza\DalreLio\FTP in HKEY_CURRENT_USER and stops at the first Nothing or empty name. It skips names that start with "_". It sizes marrstrFTPServerList to SList.Items.Count, so there is one spare slot. For each entry it reads HostAddress, and if that is empty it writes the entry's own name back to the registry as the host. Dialog load has the same logic with different variable names. I'll move it into one private LoadServerList and call it from both places. ShowProKey_Click keeps its own loop, which matches the item to strBack without regard to case and sets SelectedIndex. Its local strBuff is no longer needed. One small difference is that the click handler's inline version never checked aryEntryList.Length before looping. The shared routine does, which is harmless, but GetKeyNames returning Nothing would still fail and is worth a look.

LoadServerList does not clear SList. Callers have to clear it first. The click handler already does, and dialog load probably starts with an empty list, but I should confirm that. A test should check that both paths give the same items, skip "_" names, size the host array to the item count plus one, write back a missing HostAddress, and keep the case-insensitive reselection.